The trade filter no longer builds. It still calls the date-range criterion and the open-quantity stop-loss and target fields by names those types no longer have. It also hands the watch-list symbol pairs to the per-watch-list dictionary in a form it does not accept. The filter should work with the current date-range and stop-loss/target types and keep its behaviour. Date-range filtering in every mode, the stop-loss and target filters, and watch-list filtering must hide and show the same trades as before, because the portfolio views depend on them.

TradeFilter decides whether each trade is hidden. It walks the selected criteria and switches on TradeFilterCriteria.FilterKind. For DataRange it skips the criterion when the range reports it is not applied. Otherwise the mode decides. In the open-ended mode it reads the inclusive end time and compares it with the opening transaction time. It then checks whether any closing fill falls after that end. InitialOpen asks the range whether the opening date is contained in it. All repeats the end-time test and checks whether any close falls after the start. The two helper methods near the bottom run the same applied/contained check against TransactionDateTime and EffectiveDateTime.

All of that goes through IsFilterApplied, InclusiveEndTime, MinimumInclusiveStartTime and IsContainedInRange, and the date-range type now exposes IsEnabled, StartDate, EndDate and IsDateAllowed. OpenTradeQueries moves in step to IsEnabled(true), from IsCustom(true), and reads StartDate and EndDate for the same criterion. So the fix is to move this file onto those members, not to add compatibility shims on the range type. Shims would keep two vocabularies alive for one concept. Here I pass false to IsEnabled where the old code asked whether the filter was applied. What the flag changes inside IsEnabled still needs a look before I rely on it. The query side passes true, and I want to be sure false gives the applied-or-not answer this filter used to get.

The stop-loss and target branches compare InitialStopLossType against StopLossType.Undefined and TargetType against TargetType.Undefined. Both fields now use one shared enum, InitialStopLossOrTargetType, with None for "not set". I swap the member in all four comparisons and leave the conditions around them as they are, so this stays a naming change. Any review of that branch logic belongs in a separate change.

The watch-list block feeds m_ThisWatchListGuidMarketSymbolTickerPairDictionary a whole sequence of ticker/market-id tuples under one watch-list id through Add. The dictionary's AddRange is probably the call that files each pair under that key, so the later lookup can find individual symbols. I'll confirm that against the dictionary type instead of assuming it.

The edge cases to watch are in the date range. EndDate is nullable, like the old inclusive end time, so the null branch that treats an open-ended range specially still applies. Inside the Any predicates the comparison with a null EndDate is a lifted comparison and yields false. That matches how the old nullable end time would have behaved. StartDate in the All mode needs the same care. The bound semantics also matter. IsDateAllowed has to treat both ends the way IsContainedInRange did, or trades that open exactly on a boundary date will start appearing or disappearing. Other files move in step: PortfolioFilter switches to plain dictionary calls, the query builder uses the new sold-status enum, and the watch-list data source raises its refreshed event by the new name. This file only has to line up with the types they now share.

Tests should pin each DataRange mode on its own. One trade should open before the end and close after it. Another should be fully closed inside the range. A third should open exactly on the start and end dates, and one case should have no end date. The InitialOpen and both helper paths should be checked against ranges that are enabled and not enabled. Stop-loss and target filters should be checked with positions whose type is None and positions where it is set. A watch-list filter test should show that every symbol in the list, not just one entry, keeps its trades visible.